3D area charts come out with all their series squeezed into a single depth slot, not stacked front to back like layered and 3D broken-line charts are. Also, rendering a chart leaves its drawing surface open after each image is produced. Area charts should get depth stacking, and the surface should be released each time.

The coordinate setup gives one Z slot to every chart by default. It widens `_coor.SeriesZ` to `_sharp.SeriesCount` only when the chart type name contains "Layer", or when `_ct` equals `ChartType.Area_3D` or `ChartType.BreakLine_3D`. The 3D area type that actually gets rendered is probably `ChartType.Area_Default_3D`, so the check misses it and area charts lose their depth stacking. I'll compare against `Area_Default_3D` and update the comment next to it. Before I drop the `Area_3D` check, I still need to confirm that `Area_3D` is gone from the enum or no longer used anywhere.

In the rendering method, the `gr` Graphics object is created over `bigmap` and used for drawing, but it is never disposed before `bigmap` is returned. Each render therefore holds a GDI handle until finalization. I'll call `gr.Dispose()` after the last draw, `DrawZero`, and before the return, because the caller only needs the bitmap. A test should check that a 3D area chart with several series ends up with `SeriesZ` equal to the series count, and that repeated renders still return valid bitmaps.